The generated binding for the C `signal` function declares the wrong return type. It claims to return a pointer to a function that itself takes a handler, when C's `signal` returns the previous handler, an `_sig_t`. Callers should get back a handler pointer they can store or reinstall.

The extern `signal` in `NativeMethods` takes an int and a `delegate* unmanaged[Cdecl]<int, void>` handler, annotated as `_sig_t`. Its return type, though, is `delegate* unmanaged[Cdecl]<int, delegate* unmanaged[Cdecl]<int, void>, void>`. That looks like a mix-up with the function-style type of `signal` itself. In C, `signal` returns the previous `_sig_t` handler, a function of int returning void. The current type therefore can't be passed back into `signal` or compared against the handler passed in. The summary comment above the method, about something that cannot be passed where a raw function pointer is expected, probably describes this.

I'm setting the return type to match the parameter, `delegate* unmanaged[Cdecl]<int, void>`, and leaving the attributes and parameters alone. No `NativeTypeName` return annotation is needed, since it is the same function-pointer shape as the argument. Any callers that cast the old return type still need a check. A test should call `signal` twice and confirm the second call returns the handler installed by the first.